The dongle proxy methods (scan area, scan data, interpan identify, start and join network, link device, classic join, button link, reset device) each pass the same hard-coded number as the send timeout to the dongle command handler. Other proxies already take this timeout from a shared setting. Because of this, the wait for the dongle to accept a request can only be tuned by editing every call, and it can drift from the rest of the library. All of these requests should use the library's common short send timeout, with no other change in how replies, timers or failures are handled.

Every request method in this proxy passes the literal 200 as the second argument to DongleCmdHandler.SendRequest. That covers ScanArea, ScanData, InterpanIdentify, StartNetwork, JoinNetwork, LinkDevice, ClassicJoin, ButtonLinkDevice and ResetDevice. The number is the same everywhere, but nothing ties it to the timeout the other proxies use. At least one other proxy already calls SendRequest with ShortTimeout. So the same idea, "how long to wait for the dongle to take a request", is spelled two ways. If someone tunes the shared value, this proxy stays where it is.

The fix is to replace each 200 with ShortTimeout so all proxies read the same value. I could add a private constant in this file instead. That removes the repetition but keeps the value separate from the one the other proxy uses, which is the real problem. Using the name the rest of the code already uses is the smaller and more consistent choice. I still need to confirm where ShortTimeout is declared and that this class can reach it the same way the other proxy does. I also need to check what value it holds. If it isn't 200, this becomes a behaviour change as well as a cleanup, and I want to know that before calling it a refactor.

The return value of SendRequest is handled in three different ways here, and I must leave all of them exactly as they are. Most methods start their reply timer only when SendRequest returns false. As the ScanArea comment says, a true return sends them straight down the timeout path, reporting ERR_TIMEOUT without waiting. ButtonLinkDevice does the opposite: a true return unsubscribes, clears buttonLinkSubscribed and reports ERR_FAILED, and no timer is started. ClassicJoin ignores the result completely. These differences may deserve their own look, but this change is only about the timeout argument, and only that argument changes.

The send timeout is also separate from the per-request reply timers. ScanDataTimerTimeout, InterpanIdentifyTimerTimeout, JoinNetworkTimerTimeout, ResetDeviceTimerTimeout and the rest are what Timer.Start waits on after a send that returned false. They stay as they are. Mixing the two up would change how long callers wait for a reply, and that is not the goal. The "at most once" callback rule stays in place because the subscribe, callback-clear and unsubscribe logic is untouched. That is the rule where whichever of the reply or the timer fires first clears the callback.

In the same cleanup, the acknowledge check in the other proxy compares AckMessage.ReturnValue against AcknowledgeMessage.ACK_SUCCESS instead of a bare 0 with a comment. It is the same kind of work: replacing magic numbers with named values shared across proxies. I'll make sure that constant exists on AcknowledgeMessage and probably equals the 0 the old comment described, so that the other file doesn't change behaviour either.

For tests, a fake DongleCmdHandler that records the timeout passed to SendRequest lets me check that each of the nine request paths passes the shared short timeout rather than a value of its own. The same fake should pin down the existing branching, so a later edit can't quietly flip it. On a false return the reply timer starts. On a true return, ScanArea reports the timeout right away, ButtonLinkDevice reports failure and unsubscribes, and ClassicJoin keeps its subscription either way.